When an event's phase line, such as the raid event's rage line, is the newest line in the guild chat, each later chat poll adds lines to the feed again. Phase lines have hashed ids that can be negative. The feed should stay exactly as it is when nothing new has arrived.

Right now ChatStackSince treats any negative id as "give me everything": it sets the index to -1 and skips nothing. A phase line's id is a hash and can be negative, so when that line is the last one shown, the poll passes its id back and gets the whole stack again. The fix is to look the id up in m_ChatStack in every case, and to keep only -1 as the "all lines" value. There is a second problem in the fallback for an id that has left the stack, for example after a join request is answered. It keeps entries with m_id greater than the id, and hashed phase-line ids can land on either side of that, so phase lines can come back again. They should be left out of that comparison by checking m_PhaseLogs.

The activity filter by guild membership stays the same. A test should add a phase log with a negative id, rebuild the stack, and let several guildChatUpdateTime polls pass. It should then assert that the menu's activityLogTransform child count equals ChatStackSince(-1).Count and that no exceptions were thrown.